When the server no longer has a field object, its task object stays in the scene because the controller has no way to drop it. Deleted objects need to disappear from the field so that the client matches the server and no stale objects linger.

Today this controller instantiates task objects through Load and LoadObjects from a MappedFieldObject array, and it tracks an instantiation count. It has no entry point for taking one away by field object ID. When the server reports that a field object is gone, the matching TaskObjectBaseController child stays alive. I am adding a public method that takes a fieldObjectId, searches the children with GetComponentsInChildren, passing true so inactive ones are included too, and destroys the gameObject of every child whose Id matches.

I am not keeping a separate dictionary keyed by ID. The child hierarchy already holds the truth, and a second index could fall out of sync. Edge cases: a child whose FieldObject is still null is skipped, and if no child matches, nothing happens. The callers that react to server removals probably still need to be wired up. A test should check that only the matching object is destroyed, that inactive ones are destroyed as well, and that an unknown ID is harmless.